Unsubscribing from OnMouseMoveInGauge with the usual "-=" syntax often does nothing: the handler stays attached unless the caller passes back the exact same delegate instance. Removing an equivalent handler, meaning the same method on the same target, should detach it as C# callers expect.

The remove accessor of OnMouseMoveInGauge only clears the stored handler when object.ReferenceEquals(get_OnMouseMoveInGauge(), value) holds. In C#, each "x.OnMouseMoveInGauge -= Handler" with a method group builds a new delegate instance. So the reference check fails even though the delegate points at the same method and target, and the handler is never set to null. Delegates override Equals to compare method and target. Using object.Equals keeps the null handling and defers to that comparison, which is what the runtime's own event removal relies on.

The event holds a single handler through set_OnMouseMoveInGauge, so removal stays all-or-nothing. Removing a handler that does not match must leave the stored one alone. Removing null while nothing is stored just sets null again, which is harmless. The same reference-equality pattern shows up in many other events, such as OnChange, OnPaint and OnMarkClick, and probably needs the same fix everywhere.

A test should subscribe with a method group, unsubscribe with a separately written method group, and check that get_OnMouseMoveInGauge returns null. It should also check that removing a different handler keeps the original attached.